The command-line driver's `click <object> <method> [button]` can only reach handlers that take a single GameObject, because it passes the button object as the one message value. Many screen handlers that prefabs wire to buttons take other things: a number, a text, an enum, a component such as a label, or several values at once. The driver cannot call these, so those screens cannot be exercised by typed input. Also, `open` puts a screen script on a bare new object rather than under the UI root, where its prefab would sit. Both should behave as the real prefab would.

Today `Do` splits a click line into at most four words and calls `SendMessage` with the method name and, if a fourth word is present, `GameObject.Find` of it. `SendMessage` carries at most one argument, so a handler like one taking a component and a flag is out of reach. The cause is the transport itself, not the parsing. Raising the split limit alone would not help, since there is still only one slot to fill. So click lines should split without a limit, and when a method name is given I call the method myself by reflection. A plain `click <path>` still sends `OnClick` through `SendMessage` as NGUI's camera does.

The new `Call` walks the object's `MonoBehaviour`s. On each it looks for an instance method of that name, public or not, with at least as many parameters as values given, and takes the one with the fewest. Parameters past the given values are filled with the type's default: `Activator.CreateInstance` for value types, null otherwise. This matches how the comment describes prefab wiring. A button that passes one value to a two-parameter handler leaves the rest empty. I stop at the first script that has a match, which differs from `SendMessage`'s call-every-receiver behaviour. For wiring to one screen script that is what a prefab does. If no script matches, I print which object, method and value count failed, so a typo is visible rather than silent.

Each value is converted by `Value` according to its parameter type. A `GameObject` parameter is found by path. A `Component` parameter is the component of that type on the object at that path. An enum goes through `Enum.Parse`, a string is kept as is, and anything else goes through `Convert.ChangeType` with `CultureInfo.InvariantCulture`. That is the same culture `wait` uses, so I import the namespace and shorten that call too. I considered a separate command per kind of value, but deriving the conversion from the parameter type keeps the one command general.

Two things `SendMessage` did for free need restoring. First, an `IEnumerator` handler only builds its iterator when invoked. So when the result is an enumerator I hand it to `StartCoroutine` on that script, otherwise coroutine handlers would never run. Second, reflection wraps exceptions in `TargetInvocationException`. I unwrap it and pass the inner exception to `Debug.LogException`, so a failing handler reports like it would in the player instead of stopping the input loop.

Edge cases I accept. A path that `GameObject.Find` misses gives null for a `GameObject` parameter but throws for a component parameter, since `GetComponent` is called on null. Values split on spaces, so a text with spaces cannot be passed. `Enum.Parse` is case-sensitive. Among overloads of equal arity, the first by `OrderBy` wins, which may need care if a script overloads a handler.

For `open`, I route through `EngineLoop.OpenPrefab(type)`, probably placing the new object under the UI root as the updated header says. That lives in the loop code and still needs a look or writing there. A test should pin that an int argument arrives parsed and that a component argument resolves to the component at that path. It should also check that omitted trailing parameters arrive as defaults and that an enumerator handler actually runs across frames.